The fusuma list screen hard-codes several values that are really game rules or layout settings. The number of list pages is written as 3 in two places. The occupant thresholds for door state and background tier are written as 4, 8 and 12. The zoomed background sprite depth is 199, a number that only works because it sits one below the zoom depth. Anyone who changes a threshold, the page count or the zoom depth has to hunt down these literals and can easily miss one. These values should come from the shared app constants and from the zoom depth, so that each can be changed in one place.

Right now `FusumaList2SceneGUI` sets `fusumaListPageNum` to 3 in its initialisation and again in the branch that reparents `page2` back under `grid`. The room rendering code compares `roomOjisan` against 4 to decide whether the two door halves, `BGLeft` and `BGRight`, stay shut at full fill. It then compares against 4, 8 and 12 to choose the `BGOjisan` sprite: "1024_lv1" tinted black, then "1024_lv1", then "1024_lv2", and lv3 otherwise. When a fusuma button is zoomed, every child sprite gets `ZoomFusumaDepth`, except `BGOjisan`, which gets a literal 199. The intent is clearly "one below the zoom depth", but nothing ties the two together.

I'm moving these to named values. The page count becomes `AppConst.MaxFusumaList2PageNum` in both places that set it, so the two assignments can't drift apart. The thresholds become `AppConst.StatusRoomOjisanCountLebel1`, `Lebel2` and `Lebel3`, keeping the odd "Lebel" spelling that those constants use. The depth becomes `ZoomFusumaDepth - 1`. I could have added local fields on this class for the thresholds. But these are game-status rules that other screens probably share, so the app-wide constant class is where they belong. For the depth, deriving from `ZoomFusumaDepth` is better than another constant, because the whole point is the relative ordering.

I still need to confirm the constants in `AppConst` have the values 3, 4, 8 and 12, and that `ZoomFusumaDepth` is 200 today. If so, behaviour stays identical. The comparisons stay strict less-than, so a room with exactly 4 occupants still opens the doors and uses the untinted lv1 sprite. The same holds at 8 and 12. The door check and the first tier check must use the same constant, so the closed-door state and the black tint keep lining up. I should also grep the rest of the file, and probably other scenes, for stray 3s or 4/8/12 thresholds that mean the same thing.

A test should pin the tier selection at the boundary counts 3, 4, 7, 8, 11, 12 and something above 12. For each count it should check the sprite name, the black tint and the door fill state. It should also check that after zooming, `BGOjisan` depth is exactly one below every other sprite, and that `fusumaListPageNum` matches the constant both at startup and after `page2` returns to the grid.